The new admin dialogs need to run SQL against the database without repeating boilerplate. These are the language-copy, visibility and translation forms. Today the helpers only take arrays or extra flags. Simple overloads are wanted: a plain SELECT into a table, a single statement, and a list of statements run as one transaction. A single-statement variant should either surface errors to the user or throw.

The helper class already has a transactional DBExecuteNonQuery that takes an array of statements and returns the number of rows changed. It also has a GetDataTable that takes an extra boolean argument. Callers like FormCopyNewLang, FormEditVisibility and FormTranslate build one statement, or a growing List<string>. Converting each time and passing the flag is noise. I'll add thin overloads. The two-argument GetDataTable forwards with false, which per its doc comment means a database error becomes a DatabaseException. A single-string DBExecuteNonQuery wraps the statement in an array. A List<string> overload calls ToArray. Each new DBExecuteNonQuery overload funnels into the existing transactional path, so behaviour stays in one place.

For UI code I also want a variant with showErrorMessage. It catches DatabaseException, rethrows when the flag is false, and otherwise shows a MessageBox and returns 0. A 0 result is ambiguous with "no rows changed", which callers should know. One risk is overload resolution: (string, string) against (string, bool, string) is distinct, so that is fine. Tests should check that the list overload is atomic and that the flag variant rethrows when false.